The bill-amount range model in the masters namespace is out of step with how its data is used. A slab's from and to dates cannot be left empty, and the upper bill amount is a long. Dates should be optional and the upper bound should be an int, so the model can carry open-ended slabs.

Today the model holds FromDate and ToDate as plain DateTime. An unset date therefore becomes DateTime.MinValue instead of staying empty, and consumers cannot tell "no date" from a real one. ToBillAmt is a long, while FromBillAmt's type still needs a check; probably it is an int. I will make both date properties and their backing fields nullable DateTime. I will change ToBillAmt and its field to int. The SetValue calls should keep working unchanged, as long as the generic helper infers the type from the field.

Callers need a look. Any code that reads FromDate or ToDate as non-nullable, such as comparisons, formatting, or service and report parameters typed System.DateTime, will need .Value or null handling. Code that assigns a long to ToBillAmt will need a cast or a type change. A test should round-trip the model through DataContract serialization with the dates null and with them set. It should also check that ToBillAmt survives as an int.